When the autoroute options dialog is reopened after an invalid entry and the user then cancels, some of the entered values (layer count, passes, route width, place width) stay in effect. Cancelling should leave these autoroute settings exactly as they were before the dialog opened.

autorouteoptionsclick runs a while(true) loop. Each pass builds a new Form24, fills its text boxes from the current settings (placewidth goes into textBox4), shows it, and returns at once if form24.dr is 0. The loop probably exists so the dialog can come back after bad input. The values read on an earlier pass, such as NO_AUTOROUTELAYERS, AUTOROUTEPASSES, AUTOROUTEWIDTH and placewidth, are probably written to the globals before the dialog reappears. A cancel on a later pass then returns with those half-applied values still set.

My fix is to save the four values once, before the loop starts, and restore them in the cancel branch before returning. Saving once matters: a copy taken on each pass would hold values already changed by an earlier pass. I still need to check whether MINIMISEVIASq and the checkBox2 setting can also change on an earlier pass and stay changed after a cancel. A test should enter an invalid value so the dialog reappears, then cancel, and confirm that all four settings equal what they were before the dialog opened.